After a CTF export, the user sees a dialog that lists the files the export has just written. No test covers it: nothing checks the heading the list sits under, that every file name appears in the order given, or that the dialog closes with OK. We want the export tests to cover it the way a user sees it. At the same time, the export tests should drive the screens. One test instead works the export process object directly through its internal steps, and it should come out of this group.

Every other test in this group runs inside Ui.Run and works a real screen or dialog. PupilsAreListedByStatusAndDateLeavingOutThoseAlreadyExported does not. It builds a SYMETRO.Processes.CTFExport itself and calls Populate, GetStudents, CreateXMLforSYMETRO and populateCME directly. It also sets EnrolmentStatus and ExportedAttribute on the hosted export by hand and reads "Preferred Surname" straight out of the Students view. So it pins the internal order of calls rather than anything a user does. The listing by status and view is probably exercised already through the screen by RefreshRefusesADateOutsideTheYearAndListsThePupilsOfTheChosenView, though I still need to confirm how much of the CME and already-exported filtering that test reaches. I am removing the process-level test so the file stays screen-driven.

The gap in the other direction is CTFExportFilesDialog. It is the last thing a user sees after an export, and nothing tests it. It is fed through Display with an ArrayList of file names. It shows them in a ListView named ListViewExportFiles under a caption held by the list's parent control, and it is dismissed with OK.

I will test it as it is actually used. The test builds the dialog and hands Display two realistic names, 8232104_CTF_8232105_001.xml and 8232104_CTF_ABROAD_001.xml. It finds the list with Screen.Get and opens the dialog with ShowDialog inside an Answer("OK") block, so the helper presses OK. Then it asserts that ShowDialog returns DialogResult.OK. I could call the click handler instead, but that would skip the modal path and would not prove that the OK button carries the dialog result.

After the dialog closes, I check the parent's text for the exact caption "Export complete. CTF file(s) created:". The caption has two spaces after the full stop, and the test should hold that exact text rather than a loose Contains. I also compare the item texts, cast from ListViewItem, against the input array. An Equal on sequences checks both the count and the order, so a dropped, duplicated or reordered name fails the test. Reading the controls after disposal-free closing should be fine, since ShowDialog hides the form but does not dispose it here.

Nothing in the dialog itself needs changing. This is coverage: the new test goes beside the other export dialog tests, and the process test comes out.